When syncing after editing only the masses locally, the sync should upload just what was edited. It must not overwrite a newer site boundary that the web app sent in the meantime. That newer boundary should be kept and drawn in the document, so collaborators' edits aren't lost.

The existing test, SyncUploadsAnImportedMassAndReturnsToSynced, only checks that the status label shows "There are changes to sync", that an imported mass reaches the server and that the status label goes back to "All synced with Zensavo!". It says nothing about other paths in the model. That leaves a sync that pushes the whole local state untested, and such a sync would quietly revert anything the web app changed since the last sync. I want the test to pin down that only the edited path is uploaded. So after importing a mass locally and before syncing, the test sends updateSiteBoundary from the web app with a random width distinct from the mass range.

After Sync, the test asserts four things, the last being the "All synced with Zensavo!" label. The server has the new mass. SiteBoundaryWidths equals exactly the remote width, which also catches a duplicated or stale local boundary being kept. Some object on the non-deleted "Zensavo::site boundary" layer has a bounding box whose Max.X equals the remote width. The layer lookup skips deleted layers because a redraw probably recreates them. The sync code itself likely still needs a look to track which paths were edited, and the test name changes to match.